The filter context-menu commands in the predicate extensions module take their captions from bare names such as Delete, NewFilter, FilterOn, EnableFilter and LocateInCatalog. These names resolve only through whatever imports happen to be in scope, and some collide with ordinary words and member names (Delete is also a predicate method). That makes the captions fragile: a change in imports or a new same-named member can break the build or bind a caption to the wrong thing. Every menu caption here should always come from the localized literal set, so the menus keep showing the right translated text.

Every command factory in this module builds a Comando whose first argument is the caption. Today that caption is a bare identifier: LocateInCatalog, FilterOnAllPanels, FilterOnTheFollowingPanels, FilterOnlyInThisPanel, FilterOn, FilterOnAllSheets, EnableFilter, DisableFilter, InvertFilter, Delete, NewFilter, ManageFilters, ClearFilters, AdvancedFilters, FilterOnlyOnThisSheet and DoNotFilterOnThisSheet. These are meant to be the localized strings in ValmeZo.Language.Literals. They reach this code only because that type's members are brought in by an import, probably at project level, since the module never names the type.

That works as long as nothing else in scope has the same name, and the names here are very generic. Delete is the worst: in NewDeleteCommand the same line calls pred.Delete(), and any module-level or imported member called Delete would shadow the literal or make it ambiguous. NewFilter sits next to functions whose names also start with New, and FilterOn is a plain word. Other parts of the project are starting to import ValmeZo and ValmeZo.Language next to test and data-access namespaces, so the set of names in scope is growing. I would rather the captions not depend on which imports a file or project carries.

I could add an import alias at the top of the file, or keep the project-wide import and rename the colliding literals. Renaming would spread to every other consumer of the literals and to the resource keys. An alias would be shorter, but it is one more local convention a reader has to look up. Writing ValmeZo.Language.Literals in full at each call site is long but unambiguous. It binds the same way whatever the project imports, and anyone reading a factory can see where the caption comes from. The module is small and the change is mechanical, so the longer lines cost little.

Nothing else in these factories should move. The can-execute and is-checked lambdas, the PanelFilterMode and SheetFilterMode comparisons, the grayscale check icon on the FilterOn submenus and the delete icon all stay exactly as they are. FilterOn appears twice, once in the panel NewAppliesToCommands overload and once in the sheet overload, and both have to change. NewPanelsAppliesToCommands and NewSheetsAppliesToCommands, and the other parts of the module not touched here, still need a look for bare literals of the same kind. Other modules that build Comando captions the same way probably have the same exposure and deserve a pass later.

One thing to check is that each qualified name really exists on Literals with exactly this spelling. If a bare name currently resolves to something other than the literal, qualifying it would change the caption, not just make it explicit. A successful build after qualifying confirms that every name exists on Literals, but not that the captions read the same as before in each language.

A test should pin down that each factory's caption equals the matching Literals value: NewDeleteCommand, NewEnableCommand, NewDisableCommand, NewToggleInvertCommand, NewPredicateCommand, NewManagePredicatesCommand, NewClearPredicatesCommand, NewFilterAllSheetsCommand, and the entries yielded by the sheet overload of NewAppliesToCommands, including the FilterOn submenu when the report has sheets. Ideally it runs under two cultures, so the test proves the caption is the localized string and not a constant that only happens to match in one language.